The headless harness never creates a SphereCaster, so nothing reports which object is under the mouse. Scene setup should include one that casts from the camera against the table and balls, and the status printout should name what it hits, or say "nothing".

Scene setup in Program currently builds the UIController, its button and slider, and the main camera placed at height 10, but no SphereCaster. So the aiming code has no hit object to read, and tests cannot check what the cursor points at. The status dump prints cue ball position and stopped state but nothing about hover. I'll create the caster with Make next to the UI and turn on UseCamera so it casts from the mouse through the camera. I'll keep sphereRadius small at 0.05 so it picks precise targets, set maxDistance to 50 to comfortably cover the drop from the camera to the table, and restrict layerMask to TableLayer and BallLayer so stray objects don't register.

In the status printout I'll loop over every SphereCaster found and print its currentHitObject name, or "nothing" when it is null. A test should pin down three things: a cursor over the cue ball yields that ball, a corner position yields null, and on a miss currentHitDistance falls back to maxDistance.